When delegating an order from the order overview, the "nur Mobile Monteure" filter in the delegation dialog is ticked, but a technician whose mobile device is registered on the server (technician 102 in our test data) does not appear in the list. Users have to untick the box and pick from all technicians. Anyone with a device on the server should be listed while the filter is on.

Today the O7 test in AuftraegeZeitBMTests, Auftrag_BemerkungUndDelegieren, gets past this by clearing cb_NurMM in frmAuftragDelegieren before it searches Grid_AusgewählterMonteur for PersonalNr "102". Its comment, "auch Monteure ohne Gerät", treats 102 as someone without a device. But 102 does have a device on the server, so the workaround hides the fault. The fault is probably in how the dialog decides who counts as a mobile technician, maybe in the query or in the device data it reads. That logic is outside this test file and still needs a look. I fix it there rather than keep unticking the box, because the filter is what users actually see.

In the test I stop unticking and instead assert that cb_NurMM is checked when the dialog opens. The rest stays as it is: pick the row for 102 and call but_Delegieren_Click, so the test shows 102 is listed under the default filter and the order still goes to him. I also update the O7 comment to say this. If 102 were missing from the list, the First lookup would throw, so the test would fail clearly instead of passing by accident.